The region dropdown leaves some regions out, Russia among them, so players cannot pick them. The dropdown should list every available region, which makes 13 labels including "Best region (eu)". Separately, the campaign window should reopen in the last campaign mode the player chose, not always default to offline. The tests need to expect both behaviours.

Right now the region test expects 11 labels and asserts that "Russia" is absent. Once the full region list shows up in the dropdown, it should be 13 labels, with "Best region (eu)" still among them and Russia allowed. So the count changes and the exclusion check goes. The rest of that flow, picking "USA East" by its index in the labels and waiting until we're back in the lobby with no operation running, doesn't depend on the count and stays as it is.

The campaign test opens CampaignWindow again after returning to the menu and expects the offline room straight away. Now that the window remembers the last mode, and the earlier part of the test left it online, reopening should land in the Photon lobby first. The test should wait for PhotonNetwork.insideLobby, call CampaignWindow.SwitchCampaignMode, and only then wait for offlineMode and inRoom. I'd rather make the test switch explicitly than reset the saved mode, because the switch exercises the remembered-mode behaviour itself. After that, the Back() result and the empty EngineLoop.Errors check still apply.